Early-return guards in the LongFile helpers, such as `Delete` and `GetInfo`, are written as brace-less single-line `if` statements. They should use explicit braces so the code matches the project's style convention and a later edit cannot silently fall outside the guard.

Today `Delete` returns early when `Exists(path)` is false, and `GetInfo` returns an empty `CustFileInfo` in that case. Each guard is a bare `if` followed by one statement with no braces. That works, but it breaks the brace-always convention, and it is a trap: if someone later adds a second line under the `if`, only the first line stays conditional. I am wrapping each guarded statement in braces. I am not inverting the conditions or folding them into ternaries, because that would change the code's shape for no gain.

Behaviour must stay exactly the same. `Delete` still skips `SetAttributes` and `Delete` for missing paths, and `GetInfo` still returns the same default values. Other files probably have the same pattern and need the same sweep, so I'll check them. Existing tests that cover missing paths should keep passing unchanged, and no new test is needed for a formatting-only edit.